Some local variables in UI_Hold are named in ways that hide what they hold, which makes the trade and list-building code hard to follow. In ProceedBuy the boolean is called `flag`, in the post-purchase refresh the purchased stack size is called `num`, and in the item-list builder each cloned row is called `gameObject`, which also shadows the component's own `gameObject` property. Please rename these locals so their purpose reads from the name and the comments that refer to them stay accurate. Behaviour must stay exactly the same: no change to purchase flow, text updates or list construction.

ProceedBuy checks whether the profile has enough piastres for the total price before calling BUY_DEFAULT, because the purchase changes the balance. It keeps that result in a local called `flag` and skips RefreshUIAfterTrade when it is set. The name says nothing. The value is true exactly when the player cannot afford the buy, so I'll call it `cannotAfford`. The check `if (!cannotAfford)` then reads as "refresh only if the purchase could be paid for", which is what the existing comment already says.

In the refresh method, a local `num` starts at 0. It is filled from SavesManager.Profile.itemCount for the matching entry in itemWhere. It is then multiplied into the sell price (or 120 for item 353 when currentMapNumber is not 3) and into the mass-based weight, which is rounded up. It is the stack count of the bought product, so `stackCount` fits. One comment explains that the value stays 0 when the product is not found and the detail texts are then left alone. It names the variable directly, so I have to update it too or it goes stale. The Fraction early return, the RefreshTrum call and the arithmetic all stay as they are.

The list builder clones child 0 of ItemList, parents and names it, and copies the sprite, amount text and PredlogItem indices from the matching ContentList child. It then activates it and may store its transform as TUT_Coord_Item for the market tutorial. The local is named `gameObject`, which hides the MonoBehaviour's inherited `gameObject` property inside that scope. That is confusing to read, and it's easy to slip later and touch the panel's own object by mistake. `row` describes what it is: one row in the item list. Every use inside the loop body has to switch over, including the TUT_Coord_Item assignment further down. A missed use would still compile, because it would bind to the inherited property. So this rename needs care.

I'm renaming rather than restructuring. I could turn the flag into a direct `if (IsEnoughPiastres(...))` around the refresh. That would move the check after BUY_DEFAULT and read the balance once it has already changed, which is the very thing the comment warns against. So the pre-computed boolean has to stay, and only its name changes. In the same way, I'm not pulling repeated GetComponent<Hold_Item>() calls into a cached local. That would be a fair cleanup, but it goes beyond a naming fix and I want this change to stay behaviour-neutral.

Edge cases worth keeping in mind: `stackCount` must still default to 0 so the not-found path leaves the texts untouched. The `row` rename must not catch the `.gameObject` property accesses on other expressions, like the `.gameObject` after ItemList.transform.GetChild(0), which refers to the template child. Other uses of the shadowed name in this file outside that loop, if any, still need a look to confirm they are meant to reach the component's own object.

No test should see any difference. A check would confirm three things. A purchase the player can't afford still skips the UI refresh. A successful one updates the amount, price and weight texts the same way as before. The built list still has correctly named, activated rows with the tutorial coordinate set on the cannonball row. Since only names change, a compile plus that manual pass through the market window is enough.